The section types in the hydraulic core now name only the kind of line (floor line, floor distribution line, inliner outer or inner pipe, and so on). They no longer say whether a drinking-water section carries cold or warm water. The drinking-water pipe sizing still tests against the old type values, so its cold-only and warm-only rules no longer apply to the right sections. These rules cover the second check after the first pass and the first-path condition. Sizing should again tell cold from warm drinking-water sections, so that the nominal sizes and pressure budgets it computes stay correct.

In the sizing algorithm, two decisions depend on the section type. After the first pass picks a pipe, a second check runs only for sections that are not return sections and whose TeilstreckenTyp is TrinkwasserWarm or SpeicherladungTrinkwasserWarm. A separate condition near the end of the file holds only on the first dimensioning path, only when the path's medium is neither Speicherladung_RLT nor Speicherladung_TWE, and only when the type is Trinkwasser or SpeicherladungTrinkwasser. Under the reworked type model these comparisons no longer say cold or warm, so the warm check and the cold first-path rule can silently stop applying.

Warmth has to come from the section's medium instead. I'll add one small internal helper in the algorithm namespace. It asks whether the type is a drinking-water type at all (TeilstreckenTyp?.IsTrinkwasser()) and then compares the medium with the set of warm drinking-water media. The warm check calls it with warm set to true, and the first-path rule calls it with warm set to false. I prefer this to spelling out the new type values at each call site, because no such value carries warmth any more, and the nominal-size ceiling in the constraints file needs the same split. One helper keeps the three sites consistent. The helper treats a null section or a null type as not drinking water, and the old equality tests also rejected null.

There are edge cases. Storage-charging warm sections used to be named explicitly, and now they count only if their medium is one of the warm media. Whether they really carry such a medium still needs a look. The first-path rule now takes in every non-warm drinking-water section, which is broader than the two old values. Its exclusion of the Speicherladung_RLT and Speicherladung_TWE path media stays as it is, which should keep storage-charging paths out. Sections with a drinking-water type but an unexpected medium end up on the cold side, and I should confirm that this is acceptable.

Other places need the same treatment. In the backtrack branch, the call to BacktrackMethoden.BerechneMinimalenDruckVerlustFürTeilstreckenSequenz is probably affected by the type change, because it now takes two extra boolean arguments, false and true. I'll pass those explicitly and check that their meaning in the method's signature matches what this call site intends. The constraints file needs the helper for its 12/15/20 ceilings, and its floor-section test moves to StockwerksLeitung and StockwerksVerteilungsLeitung. The volume-flow history should probably key on IsTrinkwasser(). The liner test should use InlinerAußenrohr and InlinerInnenrohr.

A test should size a single cold draw-off path built from PWC sections, running from a house connection through a riser to a shower, over a small set of pipes. It should pin down that these sections count as cold drinking water, so the first-path rule and the cold ceilings apply. A warm variant with a warm medium should show that the second check runs and the 20 ceiling holds.